Two drawing routines create Pen objects that are never used and never disposed: the raised-button style rectangle-with-text routine and Parallelogram. Each call leaks GDI resources for nothing. The unused allocations should go, and the drawing output should stay unchanged.

The bevelled-rectangle routine fills the rect with BackColor. It then draws the top-left edges in white and the bottom-right edges in black through MoveTo and LineTo, where LineTo takes a color, width and DashStyle directly. Along the way, it builds LineColor1 and LineColor2 as Pens, and nothing reads them. Parallelogram does the same: it creates LineBrush from LineColor and LineWidth, then computes gp1 and gp2 and draws with a DashStyle. As far as I can tell it never touches that Pen. Pen is IDisposable, so every call allocates a GDI handle that waits for finalization. These routines likely run on every repaint, so the waste adds up.

I could wrap each Pen in using, but that still allocates objects that serve no purpose. Deleting the declarations is the correct fix, because LineTo already manages its own pen from the arguments. I still need to confirm that nothing later in Parallelogram uses LineBrush. Rendering should be identical before and after, so a pixel comparison of both routines would confirm it.